The local variable that holds a collaborator's sign-in profile is named `collabusernentity` in several view models. The name is misspelled, runs words together against the usual camelCase convention, and is hard to read or search for. Every occurrence should use one clear, correctly spelled camelCase name, the same in every file where this lookup appears. Behaviour must not change: the same profile lookups, the same null handling, and the same user names, thumbnails, liveness and codes on covers and friend entries.

In this view model the collaborator profile is fetched in three places. Each fetch calls `GetTableDataItemAsync<PELTAVIAPlatformUserSignInItemEntity>` and stores the result in a local called `collabusernentity`. The SelviMex cover branch matches either `RowKey` or `UserID` against `_selvimexentity.PartitionKey`. The ObroLix branch matches only `RowKey` against `_entity.PartitionKey`. The friend loop matches `RowKey` against `item.RowKey` and also requests the `ObroLixCode` column. Each result then feeds the user name, the thumbnail lookup through `GetUserTImageSourceByGuidAsync`, and, in the loop, the robot status query and the `UserEntity` and `ObroLixCode` of the friend entry.

Nothing is broken at runtime. The problem is the identifier. "usern" followed by "entity" looks like a typo, the lowercase run-together form breaks the usual camelCase convention, and the awkward spelling makes it easy to mistype. The same name has been copied into the other view models that do this lookup, so I want a single replacement everywhere. I'm choosing `collabUserEntity`. It keeps the "collab" prefix, which says this is the other party's profile rather than the signed-in user's, and it spells out what the object is.

I'm keeping the change to a rename. The three call sites look alike, so pulling the lookup into a helper is tempting. But their predicates differ, one requests an extra column, and they handle null differently. The cover and ObroLix branches use `?.` and still build the view model with a null user. The friend loop skips the entry when no profile row is found. A shared helper would have to carry all of that, and it would turn a readability fix into a behaviour change that needs its own review. Fixing `statusentity` or `_selvimexentity` is also outside this task.

The edge cases come from scoping and capture. Each declaration sits in its own block: the two if/else branches and the foreach body. So the new name cannot collide, as long as no other local in those scopes is already called `collabUserEntity`. I need to check that in each file. In the friend loop the variable is captured by the lambda passed to the `ObroLixAgentRobotDataEntity` query, so the reference inside `e.OwnerGuid == collabUserEntity.RowKey` must be renamed as well. A missed reference there would fail to compile rather than quietly pick up something else. In another view model the variable is declared once and then reassigned inside a loop, so every assignment and use in that method has to change together. I'll rename by symbol rather than by text search, so comments and string literals are not touched by accident.

Beyond this file, the other view models that hold this local need the same rename so the codebase stays consistent. After the rename, a search for `collabusernentity` should return nothing. I'd treat any leftover hit as a missed site.

There is no new behaviour to pin down. What matters is that the build succeeds and that the existing behaviour stays intact. A cover whose owner profile is missing must still be created with a null `User` and a null image key. A friend with no profile row must still be skipped. `IsAlive` must be true only when the robot record exists and its `Status` is "Active". `ObroLixCode` must still come from the profile. If tests already cover these view models they should pass unchanged, and I probably won't need a test aimed only at the new name.